The WLAN page's network list can stop refreshing for good. This happens when building the updated list throws. It also happens when a queued connection fails and no further queued network is left, because a null entry then ends up in the list. Refreshes should keep working after either failure, and the list should never contain an empty entry.

In the refresh path, isGettingWlanList is set to true under the guard. GetUpdatedWlanList() is then called before the try block, and only the dispatcher Invoke sits inside try/finally. If building the list throws, the finally never runs and the flag stays true, so every later refresh is skipped. I'm moving the GetUpdatedWlanList call inside the try so the flag is reset whether building or applying fails. I'm also widening the comment to match. The other option was a second try/finally around the build, but one block covering both steps is simpler.

One way a null entry can get in is the connect-failed branch of ConnectToNextQueuedNetwork. After it moves on to the next queued network, it adds ConnectionAttemptNetwork to wlanList. When the queue is empty, that value is probably null, so I only add it when it's non-null. A test should make the list build throw and then confirm that a later refresh still runs. A second test should fail a connect with an empty queue and confirm no null entry appears in the list.